The SendRequest method is harder to read than it should be. A local variable is named exactly like the HttpClientHandler type, and there are temporaries that are used once. I want it tidied so it reads clearly, with identical request and response behaviour.

SendRequest builds a handler with UseCookies turned off and wraps it in an HttpClient. It then creates a GET request. If _vxEndpoint.AuthToken is set, it adds an auth_token cookie header. Otherwise it falls back to the X-Serenity-Password header, encoded with EncodeToBase64. The awkward part is the local named HttpClientHandler, which has the same name as its type. Later reads of that name are ambiguous at a glance. Two temporaries, the cookie string and the response, add nothing either.

I'll rename the local to handler and build the cookie string directly in the Headers.Add call. I'll also return the awaited SendAsync result directly. This is purely cosmetic, so the header names, the cookie format, the branch condition and the trace message must stay exactly as they are. Callers don't change. A test, if one exists, should pin down that the Cookie header still carries the auth_token value when a token is present and that the password header is used when it isn't.